The desktop client no longer builds against the current shared model and server API. It still uses old names for roles, order and document statuses and document kinds, and it calls helpers that don't exist. Sign-in resume, manager-rights checks, conflict reporting and the fire-and-forget post and put calls all need to compile and behave as intended. Until they do, nobody can run the app. The wanted outcome is a client that builds cleanly and keeps its existing behaviour, with only the names brought in line with the model.

In the Api code, `IsManager` tests `Me?.Role` against `Role.Owner or Role.Manager`. Resume returns `Me.Role != Role.Disabled`. Several callers post or put without caring about a reply and need a non-generic form. `ConflictException` exposes `Current` but has no constructor, so nothing can throw one that carries the server's copy of the order. `SavedConnection.ProtectedToken` is a non-nullable string, yet a remembered connection can probably exist without a token, for example after signing out, so it should be `string?`. `HttpMethod` is also used in files that lack a `System.Net.Http` using, and that has to be added wherever the compiler needs it.

I map manager rights to `Role.Owner or Role.Admin`, on the reading that the role model now calls the manager tier Admin. The doc comment still speaks of Manager, and I should check the enum to be sure. For resume I use `Me.IsActive` instead of a Disabled role. The existing comment promises that a disabled account doesn't count as resumed, while the token and `Me` stay set. The conflict constructor passes `HttpStatusCode.Conflict` and a plain message to the base, which leaves the existing catch on `ex.Status` unchanged. For the non-generic `Post` and `Put`, I reuse `SendAsync<object>` as `Delete` already does, so there is one send path and not a new one. I still need to confirm that it copes with an empty response body.

Outside this file, the same renames follow. `DocumentKind.Quote` becomes `Quotation`. `OrderStatus` moves to Confirmed, Ready and Completed. Accepting a quote sets `DocumentStatus.Accepted`. The colour labels use `Hex`, and the renderer argument becomes `download`. A test should pin down that `IsManager` is true for Owner and Admin and false for other roles. It should check that resume returns false for an inactive user without clearing the token. It should also check that `ConflictException` reports Conflict and holds `Current`.